In the BCurveInt function metadata, the IntPoint(s), DayCount, Frequency and InstType parameters set their maximum value count as the raw literal 2147483647u. The only explanation is a comment saying it is int.MaxValue as a uint. A reader has to work out that this means "no practical cap", and the unsigned suffix ties these definitions to a numeric form the other function definitions are moving away from. The cap should read plainly as int.MaxValue, keep the same value, and the help comments should say the same.

BCurveInt builds its metadata once, in a static initializer. Four parameters there, IntPoint(s), DayCount, Frequency and InstType, set MaxValueCount to 2147483647u so they can be passed as arrays. The summary comment repeats the number, and a comment in the Frequency values list explains that 2147483647 is int.MaxValue as a uint. So the intent is documented, but only in a comment next to a magic number. The u suffix also marks these values as unsigned, while other definitions are dropping their uint casts: (uint)1 becomes 1, and (uint)(System.Int32.MaxValue) becomes int.MaxValue. Leaving this file alone would make it the odd one out, and it would probably fail to compile if MaxValueCount is moving to int. That property type is worth a quick check.

I'll write int.MaxValue at each of the four sites. That states the intent directly, so the comment no longer has to explain the number. I could keep the literal and only drop the suffix, but 2147483647 on its own is still a number the reader has to recognise. Writing (uint)int.MaxValue would keep the cast that the other files are getting rid of. Naming the constant is clearer than either, and it matches the style the Tenor parameter elsewhere now uses.

The value itself does not change, because 2147483647 is exactly int.MaxValue. Anything that compares a value count against the cap should therefore behave the same. The parameters that only set PrototypeParameterId (Array, Direction, Fill, Headers) are not touched, and they still inherit from their prototype. I also need to rewrite two comments. The summary should say int.MaxValue instead of the digits. The note in the Frequency values list should drop its uint explanation and keep the point that matters: Frequency has no practical cap so it can be given as an array alongside an array of IntPoints. That note also asks that the value names stay in step with the LongDescription, and I won't change either list.

A test should read BCurveInt's Function metadata. It should check that IntPoint(s), DayCount, Frequency and InstType each report a MaxValueCount equal to int.MaxValue, and that the single-valued parameters in the other definitions still report 1.